The notes-page builder makes its three shapes with helpers called CreateShape1, CreateShape2 and CreateShape3. The numbered names say nothing about what each shape is. A reader has to open every method body to learn which one is the slide image placeholder, which is the notes body, and which is the slide number. That slows review and invites mistakes when the append order matters. The helpers and the locals that hold their results should be named for their roles, with no change to the markup they produce.

Today the method that builds the shape tree calls CreateShape1, CreateShape2 and CreateShape3(slideNum). It stores the results in shape1, shape2 and shape3 and appends them after the group-shape properties. A nearby comment warns that a different element order gives markup PowerPoint may reject, so the order in which these calls happen carries meaning. The numeric names hide that meaning. From the bodies, the first is the slide image placeholder, the second carries a text body and is the notes body, and the third takes the slide number string.

I'll rename the three helpers to CreateSlideImageShape, CreateNotesBodyShape and CreateSlideNumberShape, and rename the locals to match. That way the append sequence in the shape tree reads as image, body, number. I'm not moving the creation into the caller or folding the three into one parameterised factory. Each helper builds distinct placeholder properties, and a pure rename keeps the output identical and the change easy to review. The misspelled CreateNonVsualGroupShapeProperty and CreateGroupeShapeProperty helpers are tempting to fix too, but I'll leave them so this stays limited to the shape helpers. The numbered locals inside each helper, such as nonVisualShapeProperties2, can stay for now.

The helpers are private static, so their callers should all be inside this class, but I still need to check that nothing else references the old names. No behaviour changes, so existing tests of the notes slide should pass untouched. Ideally one test checks that the generated shape tree still has the slide image, notes body and slide number shapes in that order.